The pinyin reference tables leave out the "in" final. The table of finals beginning with "i" goes from "ie" straight to "ing", so syllables such as "bin", "lin", "min" and "xin" cannot be looked up or tapped, even though they are among the most common syllables learners run into. The table should include an "in" column, placed between "ie" and "ing". Its cells should behave like every other column: they show pinyin, zhuyin or both depending on the chosen script, and tapping one of them selects that syllable.

Each grid row comes from a string array through GetTableRow. That method fills Column0 to Column5 unconditionally, and fills Column6, Column7 and Column8 only when the array is long enough, leaving them as "" otherwise. Each cell is rendered according to TabViewZhuyin.SelectedIndex: index 0 gives raw pinyin, index 1 gives Utils.GetPinyinZhuyin of the text, and the remaining case gives pinyin, CRLF, then zhuyin. The cell-tap handler works the same way. It maps e.RowColumnIndex.ColumnIndex to a column property and stops at 8. Adding "in" to the header list of dataGrid3 raises that table to nine finals. With the leftmost column that makes ten, so a row carries indices up to 9. At the moment there is nowhere to put index 9, and a tap on that column would never set pinyin1.

So I need a Column9. In GetTableRow it gets the same optional pattern, guarded by row.Length > 9, and the tap handler gets a matching ColumnIndex == 9 branch. I'm keeping the existing explicit per-column style rather than rewriting it into an index-based accessor or reflection. The table row class and the grid binding both seem to expect named properties, and a refactor would touch far more than this fix calls for. I'll also update the comment so it says entries 6 to 9 are optional.

Several other pieces still need a look. The row class probably needs a Column9 property. CreateDataGrid probably binds headers to columns by position, so I should check that it handles nine headers. Every row array for the third table must also shift to make room for an "in" entry between "ie" and "ing". Otherwise the values would sit under the wrong headers. Rows for the other tables are shorter than ten entries, so the length guard keeps them safe and their Column9 stays "".

A test should build a ten-entry row and check Column9 in all three script modes, including the CRLF-joined form in "both" mode. It should confirm that a shorter row leaves Column9 empty. It should also confirm that tapping column 9 yields the right pinyin1, and in "both" mode splits it into pinyin1 and pinyin2.